When the encrypted section this writer produces exceeds about 2 GB, the 8-byte length it writes ahead of the ciphertext, and where the stream is left afterwards, go wrong. Large payloads should get the correct length and end with the stream positioned after the data.

The writer leaves an 8-byte placeholder, writes the ciphertext, and computes dataLength as a long from the change in BaseStream.Position. It then seeks back by dataLength plus sizeof(long), writes the length, and seeks forward by dataLength. Both seek offsets are cast to int, and the comment admits this caps the ciphertext at 2 GB. Past that size the cast overflows, so the writer seeks to the wrong place. It writes the correct length value, but at the wrong offset, and the stream ends up in the wrong position.

I am dropping the casts so the offsets stay long, and removing the 2 GB note from the comment. The need for a seekable stream stays. The standard BinaryWriter.Seek takes an int offset, so I need to confirm that the type of bw here accepts a long offset before relying on this. The test should write a payload just over int.MaxValue and check that the prefix equals the ciphertext length and the final position is the end of the data. It should also confirm that small payloads come out exactly as before.